The shop code for showing a bomb as affordable stores the ruby count and the bomb price in throwaway locals and compares them afterwards. The wanted outcome is a direct comparison with no intermediate variables and no change in behaviour, matching the tidy-up under way across the project.

At present, IGShopManager reads IGState.getRubies() into _rubb before it picks the bomb. It then picks _bomb from IGPlayerEquipage.Instance, bombs1_bomb by default or another field depending on _bombName. It copies _bomb._price into _price and only then tests _rubb >= _price. Neither local is used anywhere else, so I can put both calls straight into the condition. Behaviour is the same apart from one detail: rubies are now read after the bomb is selected rather than before. Selection does not touch rubies, so the result cannot differ.

The comparison stays >=, and the existing comment still holds: affordability is checked against rubies only, and gold is not considered. I am keeping that as it stands. Other files are getting the same inline-the-temporary treatment, and nothing else in this file has to change. Any test should pin down the boundary: rubies equal to the price counts as affordable, and one ruby less does not.